The phone-call and SMS tap handlers request the Phone permission with a needless array wrapper and store the result in a `cameraResult` variable that is never read. The variable's name is also wrong for a phone permission. This adds compiler warnings and misleads readers. The handlers should request the permission the same way as the rest of the app, with no unused local, and behave exactly as they do now.

In both handlers I check `Permission.Phone` with `CheckPermissionStatusAsync`. If it is not granted, I call `RequestPermissionsAsync(new[] { Permission.Phone })` and assign the result to `cameraResult`, which nothing reads. The code then pulls the contact number from the `TappedEventArgs` parameter and opens a `tel:` or `sms:` URI whatever the answer was. So the stored result does nothing, and the camera name is probably copied from the camera-permission code elsewhere. I am dropping the assignment and passing `Permission.Phone` directly, because the request takes the permission list as params. That matches the form the other pages use.

One alternative is to keep the result and branch on it. That would change behaviour, because the URI would no longer open when the user denies, and this is a cleanup only. The awaited request must stay so the prompt still appears before the URI opens. Sibling pages get the same cleanup. A test should confirm the prompt still shows when the permission is not granted and the URI opens either way.